After a tag whose TYK model string contains "GRC" is read, the DALI and D4i buttons stay visible. A later TYK tag without "GRC" then still shows those pages and has its DALI and D4i blocks read. Each TYK tag should show or hide these pages from its own model. Separately, a failed read in the OTP section should be reported as a read error rather than silently passing.

Right now the GRC test in the TYK branch only ever sets tBtn_DAL and tBtn_D4i to visible. Their Visible state then gates the DALI read (block 72) and the D4i reads later in the same tick. So once any pass has seen "GRC", every later TYK tag goes through those reads and shows those pages, whatever its model. The fix is an else branch that hides both buttons for a TYK model without "GRC". I am not clearing them at the top of the tick, because a model without "TYK" is meant to leave mult_drv_type and the buttons as they were, and that behaviour stays. The comments near the GRC test and the block 72 gate also need rewording, since they currently describe the "never hidden" behaviour. The same pattern appears in the sibling forms, so they get the same else branch.

In the OTP section, an inner check ends without an else, so a failure there leaves NFC_V1_Read_Error unset. Only the outer check reports a failure. I will add the missing else, which probably covers a nested block read. Tests should read a GRC tag and then a plain TYK tag, and check that the buttons end up hidden and the DALI block is skipped. They should also force the inner OTP read to fail and check that an error is reported.